When I add a row and then save it with UpdateRow, the tree refreshes and selects the same table again, and that closes the row I am editing and opens the table in its place. Selecting the table again on a refresh should leave whatever is open alone; only a move to a different table or a different row should replace the document. Also, after Cancel closes a new row's workspace, the window still treats that closed workspace as the active document, so commands such as UpdateRow remain enabled. After Cancel, nothing should be active.

Right now `OnSelectedObjectChanged` decides whether to open something by looking at the workspace that is currently open in the "MainWorkspace" group. A selected table opens only if the open workspace is not a `RowDescriptorWorkspaceViewModel` with the same table name, compared case-insensitively. A selected row opens only if the open workspace is not a `RowWorkspaceViewModel` whose primary-key relation equals the row's key. That works when the open document came from the tree. It breaks when a command such as AddRow opened it. After AddRow the open workspace is a row workspace. When UpdateRow refreshes the tree and it reselects "Items", `openTable` is null, so a fresh table workspace replaces the row the user is still editing.

The cause is that the handler compares against the wrong thing. What matters is whether the selection itself moved, not what happens to be open. So I will keep the last selected object in a field and compare the new selection with it: tables by name, case-insensitively, and rows by `PrimaryKey.Equals`. Reselecting the same table then opens nothing and keeps the row workspace. A null selection also gets stored, and it still opens nothing. One consequence is that selecting a table after a null reopens it, which I think is reasonable, because the selection really did change. Matching the open document against the tree, for example by checking whether a row workspace belongs to the selected table, would be a guess about intent, and it would still misfire for other documents that commands open.

Cancel currently calls `MainWorkspaceViewModel.CloseAll`, which removes the group's workspaces but never touches `ActiveDocument`. The removed workspace therefore stays active, and commands that depend on the active document still count as enabled. I will replace that helper with a private close routine in the module. It removes every workspace tagged "MainWorkspace" from a `ToList` snapshot, and it sets `ActiveDocument` to null when the removed one was active. The selection handler uses the same routine before it adds the new workspace and activates it. The workspace is added before it is made active, so `ActiveDocument` always points at an entry in `Workspaces`.

Once the closing logic lives in the module, the static `Show` and `CloseAll` helpers on `MainWorkspaceViewModel` no longer have a shared home. The two command view models that call `Show` will do the remove, add and activate steps themselves. Each snapshots with `ToList` before removing, and each adds the new workspace before activating it, so leaving the active document unset in between is harmless. After that, `MainWorkspaceViewModel` no longer needs `System.Linq`. The row read path in the DAL casts numeric columns with `(decimal)`. It probably fails for an integer key such as the test's `Id` when the test reads rows back, so switching it to `Convert.ToDecimal` is worth doing as well.

The test should pin down the refresh case directly. It adds a row, edits its Name field, clicks UpdateRow more than once, and checks that the database holds each value. After each update it reselects the same table descriptor and asserts that the same row workspace is still `ActiveDocument`. It then adds another row and cancels, and asserts that `Workspaces` is empty, `ActiveDocument` is null, the UpdateRow command is disabled, the cancelled row was never written, and no messages appeared.